Printing diagrams has several small but visible problems. The page footer in tiled printing reads "Página N de" with no page count after it. The print dialog does not let the user pick a page range, even though the last page is filled in. Metric versus U.S. units is detected wrongly, so paper measurements can come out in the wrong system. Repeated print, preview or page-count calls leak graphics resources, because each export replaces the previous metafile without freeing it. All of these should work correctly and without leaking resources.

The printer class keeps one metafile field, `mf`. `PrintFlow`, `ShowPreview`, `CountPages`, `GetPageGrid` and `GetPrintSize` each assign it a fresh `flow.ExportMetafile(...)` result. The old metafile is never disposed, so every call leaves a GDI metafile handle for the finalizer. The UI probably calls these often, for example to count pages or to size the preview, so handles pile up. I'll dispose the current `mf` right before each reassignment. I use a null-conditional call because the field is empty on the first call. I'm keeping the three-argument versus four-argument export calls exactly as they are, since that difference is deliberate and documented.

The print-page handler has the same problem on a smaller scale. In the fit-to-page branch a dashed `Pen` is created for the border rectangle and never released. In the tiled branch a pen, a `StringFormat` and a Tahoma `Font` are created on every page. I'll dispose each of them after its last use in the branch. I could rewrite these with `using` blocks, but the branches are short and end just after the drawing. Explicit disposal at the end keeps the structure intact.

The footer string is plainly unfinished. It builds "Página " plus the current page plus " de " and stops there. The tiled branch already works in `TotalCol` by `TotalRow` pages, so the total is their product. I'll append that. This assumes `TotalCol` and `TotalRow` are set before printing starts, as the tiling setup suggests. That still needs a quick check for the preview path. In `PrintFlow`, `ToPage` is set to `iTotalPage`, but `AllowSomePages` is never turned on. The dialog therefore probably greys out the page-range choice, and the `ToPage` value has no effect. I'll enable it before setting `ToPage`.

`IsMetric` calls `GetLocaleInfo` with LCType 0, which does not ask for the measurement system. It then returns true when the string equals "1". The existing comment admits that "1" means U.S. units, so the check is inverted as well as reading the wrong field. The correct query is LCType 0x0D, the measurement system, where "0" means metric and "1" means U.S. I'll change both the query and the comparison. I'll keep the fallback to `RegionInfo.CurrentRegion.IsMetric` when the call returns 0. The buffer capacity of 0x0a is plenty for a one-digit answer.

Elsewhere, the main form gets similar cleanups: exported metafiles and images are disposed, one caption font is shared, and readers go into `using` blocks. Those parts need no changes here. For tests, I want to pin down several behaviours. `IsMetric` should return false under a U.S. locale and true under a metric one such as es-ES. The tiled footer should contain the total page count. `AllowSomePages` should be true when the dialog appears. Calling `CountPages` or `GetPrintSize` many times in a row should not make the process's GDI object count grow steadily.